The Md5Digest class exposes its three core steps under meaningless names (c_FSB, c_H37, c_M37), so anyone reading or calling it has to dig into the bodies to tell which one feeds data, which finalizes, and which writes out the result. Give them names that say what they do, with no change in behaviour.

Right now Md5Digest has three internal methods with opaque names. c_FSB takes a byte array and a length, works out how many bytes are already buffered from the bit count, and transforms full 16-word blocks, so it is the incremental update step. c_H37 captures the bit count, pads up to byte 56 of a block by calling c_FSB with the Padding table, fills the final block and transforms it, then calls c_M37. c_M37 loops over four words to store the state as the digest. I'll rename them Update, Finish and StoreDigest, which match the usual MD5 vocabulary and the existing comments. That beats a comment beside each cryptic name, because the names show up at every call site.

This is a pure rename. The bodies, the padding arithmetic and the call order stay the same. The call inside Finish to the update step and its call to StoreDigest must follow the new names. The methods are internal, so any callers elsewhere in the assembly still need a look and an update. A test only has to confirm that known MD5 vectors still produce the same digests, including inputs that leave more than 56 bytes buffered.